Tracking stalls because each keyframe is registered on the ceiling map synchronously, and that takes longer than a frame. Keyframe registration should stop holding up tracking. The ceiling positioning test also needs to keep passing once registration no longer finishes by the time the test checks the map.

Right now the odometry calls map.Commit(kf, cam) inline whenever it produces a keyframe and the correlated CeilingMap is started. Registering a keyframe takes longer than a frame, so the tracking thread falls behind. I'll move the commit onto Task.Run and lock on the map so only one commit runs at a time. I'm locking on the map instead of building a dedicated queue because it is the smallest change that keeps commits from overlapping. The ordering of concurrent commits isn't strictly guaranteed this way, and I probably need to check whether Commit cares about order. Other readers of map.frames, such as the status text, probably also need checking for thread safety.

The test is affected directly. It asserts immediately that map.frames has at least two entries and that at least two of them have non-empty connected lists. That assumption was true only because commits were synchronous. Now they land later, so I'll replace both asserts with Host.Until, waiting until at least two frames have connections. That condition implies the count check, so the count check can go. The test should still show that keyframes reach the map and get linked, just without depending on timing.